The Word find-and-replace routine in the DorraVan code passes its arguments to Find.Execute by position, and two of the local variables feeding it have names that hide what they do. The variable in the Wrap slot is called `replace`, and the one in the Replace slot is called `num`. Anyone reading or changing the call has to count parameters to learn which value means "wrap the search" and which means "replace every match". The variables should be named for their roles, and the explanatory comment should match, so the call can be read and safely changed. Behaviour must stay exactly the same.

The method sets up a handful of object locals and passes them all by ref to mWordApp.Selection.Find.Execute. It does this in three places: once for the main replacement, and twice more in the marker passes that feed long replacement text in chunks of up to 197 characters, each chunk but the last ending in "#|#". By position, the local `replace` (value 2) lands in the Wrap parameter and `num` (also 2) lands in the Replace parameter. The names mislead. `replace` sounds like the replace mode, and `num` says nothing at all. The comment above the first call already maps the positions out, but it has to use the same misleading names.

The fix is a pure rename. I'll call them `wrap` and `replaceAll`, because those are the roles they fill. `replaceAll` is accurate because the comment already says 2 in the Replace slot means replace every match. The values stay 2 and the argument order stays untouched. I'm deliberately not switching to named arguments or to the Word enum constants. That would be clearer still, but it means changing the interop call style, and probably the argument types, across all three calls. I want no chance of changing which value goes where, and it's also worth a look whether the interop version in use supports named arguments here at all.

Every use has to change together: the two declarations, the first Execute call, the two Execute calls inside the marker loop, and the comment that names the variables. If I miss any one of them other than the comment, the build fails, so the compiler will catch a partial rename of the code. I'll also search the method for any other reference to `replace` or `num` before finishing. The bigger risk is a slip that swaps the two names at one call site. Both values are 2, so a swap would compile and behave the same, but it would plant a misleading name again. I'll check each call against the comment.

No behaviour changes, so there is nothing new for a test to prove. Any existing check should still pass. That means a replace-all across the document, plus one replacement longer than 197 characters to exercise the "#|#" marker passes, with the same resulting text as before.